When a culture's number group separator contains a single quote (as Swiss German uses) or a backslash, the generated autoNumeric init script breaks or misreads the separator. The plugin's digit grouping should work correctly for every culture, and the emitted JavaScript should stay valid.

GenerateThousandsSeparatorProperty writes the culture's NumberGroupSeparator straight into a single-quoted JavaScript string, giving aSep: '…'. When grouping is on and the separator is an apostrophe, as in some cultures such as de-CH, the literal ends early and the init object is no longer valid script. A backslash would instead be read as the start of an escape sequence. Either way the page's autoNumeric setup fails or picks up the wrong separator. The branch that emits an empty aSep when grouping is off is fine and stays as it is.

My fix is to escape the value before formatting it in. I escape backslashes first, then single quotes, because doing the quotes first would double the backslashes I had just inserted. A general JSON or JavaScript encoder would also work. This small replace is enough for a one- or two-character separator and matches how the property strings are built now. The decimal-separator property probably builds its string the same way and still needs a look. A test should cover a culture whose group separator is an apostrophe and assert that the output is aSep: '\''.